The filter-tree code is full of casts that add nothing. One form object is cast to the edit-form interface it already implements. A filter is cast to ILogFilter before its enabled flag is set. Group objects are cast to ILogFilter before being cast again to the concrete operator type. This clutter hides the intent and the one cast that really matters. Remove it without changing behaviour.

Today the string-match node assigns a new TreeNodeStringMatch.EditForm to m_editForm through an explicit cast to FilterConfigDlg.IDisplayEditBase. It sets enabled on a LogFilterOnString through a cast to ILogFilter. It also narrows filterGroup with an as-cast to ILogFilter before the as-cast to LogFilterOperatorOr or LogFilterOperatorAnd. Since these compile now, EditForm probably implements the interface and enabled is probably reachable directly on LogFilterOnString. If enabled were an explicit interface implementation, dropping the cast would break the build, so the compiler will settle that.

The double as-cast is pure noise. An as-cast from filterGroup straight to the concrete type gives the same reference, or null, whatever the static type. I keep the nearby comment, because the null risk it describes, from a mismatch between the two branches, still applies. The same tidy-up fits the other casts-only edits going in alongside this one. There is no new behaviour to test. A successful build, plus the existing filter build and apply paths for Or and And groups, is enough.